The thread-data handling in the field's OnAdded and OnUpdated overrides uses local variables named `_thread_value` and `_thread_value2`. These names say nothing about what they hold, and the underscore prefix makes them look like fields. That makes the two nearly identical blocks harder to read and review. The locals should have names that say whether they hold the field's text or its error message. Behaviour must stay exactly the same.

In OnAdded, and in the update override inside its `_preventUpdate == false` branch, the code reads two named thread-data slots. One is THREADDATANAME_TEXT and the other is THREADDATANAME_ERRORMESSAGE. Each value is cast to string and passed to SetCustomProperty under the same constant. Then the code calls Update and clears the thread data. The two locals, `_thread_value` and `_thread_value2`, don't say which property they carry. The underscore prefix matches the style of `_preventUpdate`, so they read like instance state when they are really just method locals. The `2` suffix forces a reader to look at the constant to see what the value is.

I'll rename them to `text` and `errorMessage` in both methods, so the two blocks stay parallel. I considered pulling the duplicated read-and-set sequence into a shared helper, since the code clearly suggests it. I'm keeping this to a pure rename so the change is trivially reviewable and carries no risk to the `_preventUpdate` and Update ordering. The names are method-scoped and there is no reflection over locals, so nothing else needs to change. There's no behavioural change to test. The existing expectation still applies: after adding or updating the field, both custom properties hold the values placed in thread data, and the thread data is cleared afterwards.